Several generated EMat program files carry using directives and aliases that nothing in them refers to, such as the two Dostawca_Emat_Zapotrz procedure aliases in the Dostawca_Emat_Zapotrz_N_PROC namespace. They clutter the files, produce compiler/IDE warnings, and imply dependencies that do not exist. Unused imports should be cleaned out, leaving behavior unchanged.

In the Dostawca_Emat_Zapotrz_N_PROC namespace block there are aliases Dostawca_Emat_Zapotrz_PROC and Dostawca_Emat_Zapotrz_2_PROC pointing at procedure classes in sibling namespaces. As far as I can tell the code in this file never uses either name, so they are probably dead leftovers. The same pattern repeats across the project: Test_FifoLifo files alias Prototypes, Screen and Batch; others import model or share namespaces, or a long list of Planowanie, Słownik and ProtoZmiennej namespaces, without using any of them. I am dropping only the directives that resolve to nothing used, not rewriting qualified references.

The risk is a hidden use: a simple name inside the file that happens to resolve through one of these aliases or imported namespaces, or an extension method brought in by a namespace import. I still need to check each file and build after the cleanup. The aliases that remain, Model, TableParEmat, DataKonto_anal_ and DataRD_analityk_P, stay as they are. No behavior changes, so the test is that the solution compiles cleanly and existing tests still pass.